Two local variables in the entity hierarchy loading code have misleading names. In loadHierarchyFromFile, the local stream is named iMemStream. By the file's naming habits that prefix reads like something other than a local, since parameters use "a" and locals use "l". In loadHierarchyFromMemStream, the returned value is just called item, which hides that only the first loaded entity is returned. Both names should say what the variables hold, with no change in behavior.

Right now loadHierarchyFromFile declares a local MemoryStream named iMemStream. It passes it as the out argument to loadHierarchyToMemory, returns null if it is still null, and otherwise hands it to loadHierarchyFromMemStream. The parameters here all use an "a" prefix (aRootEntity, aFilePath, aMemStream), so I am renaming the local to lMemStream to mark it plainly as a local. In loadHierarchyFromMemStream, a variable called item starts as null. Inside the loop it is set to childEntity only while it is still null, and it is what the method returns. The comment already says only the first loaded entity is returned and the rest stay attached to aRootEntity. Calling the variable firstEntity makes the code say the same thing as that comment.

This is a rename only. Every reference inside each method changes together. The null checks, the out parameter, the order of calls and the first-entity-wins logic all stay exactly as they are. Both variables are method locals, so nothing outside these methods can depend on their names, and no callers need updating. A full build is enough to catch a missed reference. Existing loading tests, if there are any, should still pass unchanged, so no new test is needed.